When the touch controller's touches are purged while a player is still holding a swipe during a penalty kick, the swipe is not released. The kick stays stuck in its setup phase. Purging should end a held swipe at once, as if the finger had lifted, so play can go on.

The swipe that drives a kick starts on a Began touch and is followed through Moved touches. The kick probably fires only once the touch ends. Purge on MTouchSCamController probably just drops its stored touches. That means a swipe in progress never sees an end, and the ball stays in setup phase waiting for a release that never comes. Simply discarding the touch records is the tempting shortcut the code suggests, but it leaves the swipe half-open. I want the purge to close any held touch through the same path a lifted finger takes, so the swipe gathered so far is released.

Edge cases: a purge with no touch held should do nothing. A purge right after a Began with no movement should not invent a kick beyond what a normal lift would do. I still need to check which other callers rely on Purge, so they don't start firing kicks unexpectedly.

The test plays the FreeAction and PenaltyKickAction actions. It feeds a Began touch at (400, 100) and a Moved touch at (400, 300), stepping the engine after each. It then purges and steps once more. It pins down that Match.ball.isSetupPhase is false after that single step, so the release happens at once and does not wait for later input.